The alliance service exposes its read-only state (the current titan, whether the player is in an alliance, whether alliances are unlocked) as explicit `get_X()` methods rather than C# properties. Its calls into other services use that same method style. Other services are moving to real properties and events, so the `get_` accessor methods they depended on go away, and the alliance service has to follow. Callers should read `DNF`, `JZF` and `EZF` as properties, with the same values and behaviour as today, so the codebase is consistent and compiles against the updated services.

Today the alliance service exposes `get_DNF()`, `get_JZF()` and `get_EZF()` as ordinary public methods. `get_DNF()` returns the titan state of the current alliance, or null when there is none. `get_JZF()` reports whether a current alliance exists. `get_EZF()` checks that the game session is logged in via `get_LIJ()` and that the player's XP level meets the alliance level requirement from `configProvider.get_PA()`. Inside the class, code calls these methods directly, as well as getter methods on other types: `XLF.get_HA().get_WA()` for the member-refresh timestamp, and `a.RA.get_BA()` for the battle type.

Neighbouring services are converting their `get_` methods to properties and their `add_`/`remove_` pairs to events. Once that happens the calls here stop compiling: `gameService.LIJ`, `RXF.DA`, `configProvider.PA`, `XLF.HA.WA`, and the battle's `BA` become properties. This class's own accessors should be converted the same way, so that everything reads uniformly and callers elsewhere can use `DNF`, `JZF` and `EZF` without parentheses.

I'm using get-only properties with the original bodies unchanged. I am not introducing backing fields or caching. `DNF` must keep re-reading `CurrentAlliance` on every access, because the alliance can be replaced between calls. In the set-alliance path, the titan is nulled out when its `EnemyConfigId` is missing from `Battle.Enemies`. Later reads of `DNF` must see that null, and a cached value would break it. Likewise `OnBattleFinished` and `UpdateTopPlayers` read `DNF` fresh and compare ids before mutating. The rewrite keeps the negated comparison `!(DNF.Id != titanBattle.DA)` exactly as it is. The member cache check also stays put: `XLF.HA.WA - membersUpdateTime < 60000` with the same threshold.

Because these are now properties, every external caller of `get_DNF()`, `get_JZF()` or `get_EZF()` has to switch to property syntax. I still need to search the project for any remaining call sites. The other services this file touches have to land their conversions together with this one. That includes the session's `LIJ`/`RXF`, the config provider's `PA`, the clock's `HA.WA`, and the battle's `BA`. Otherwise the build breaks in one direction or the other. Anything that reaches these accessors through reflection or string names would probably also need a look.

A test should confirm the observable behaviour is unchanged. `JZF` should be false with no alliance and `DNF` should be null. Setting an alliance whose titan references an unknown enemy config id should log the error and leave `DNF` null. `EZF` should flip at exactly the configured level requirement. A titan battle result should update `DNF` only when the ids match. A second member request within 60000 of the last update should return the cached list.